Restarting a speedrun from Level 1 has two bugs. First, the overall run time (totalSeconds) keeps counting from the previous attempt instead of starting again at zero. Second, after the restart the game still thinks the level was entered from the level select, so a run restarted there does not carry on to Level 2 once Level 1 is finished. A restart should behave like a fresh run. The clock should start from zero, and finishing Level 1 should go on to Level 2. Split times should still be written as before.

Today RestartSpeedRun in IntroButtons calls RestartLevel when the active scene is Level1. RestartLevel marks the hub as entered from the level select, and a new speedrun is not that. It probably also means the end of Level 1 is treated as a single-level practice and the run stops there. Separately, StartOverallTimer(b) only sets startTimer and moves the Discord clock when b is true. It never clears totalSeconds, so an earlier attempt's seconds carry into the new run.

The fix has two parts. After RestartLevel in the Level1 branch, I clear fromSceneSelect on CarryoverInfo.Instance. I could instead change RestartLevel itself, but that flag is probably correct for a real level-select restart, so I leave it alone. In StartOverallTimer, when b is true (a new run), I set totalSeconds to zero and call ResetTimer. When b is false, I leave the count as it is, because that call only resumes counting. The totalTimer in timerManager is a different clock and should keep running across the restart.

The timer test needs to pin this down. Before restarting, I start the overall timer with false and run for 2 seconds. After the restart I check three things: totalSeconds is between 0 and 1, runTimer is near 1 second, and totalTimer is between 3 and 3.1, which shows it was not reset. Then I restart a second time while already in Level1. I check that fromSceneSelect is false, finish the level, and confirm the split line reads about 4 seconds for the total and 1 second for the level. Last, I check that Level2 becomes the active scene.